In NUIRemoteRoomTypeButton.Clone, the freshly instantiated copy sits in a local called rtb2. Right next to the rtb parameter, that name suggests it is a second room-type button of the same kind as rtb, which makes the method harder to follow. Rename the local so its role as the new copy is obvious. Behavior must not change.

Clone instantiates a copy of this remote button. It sets the copy's isOn to false, copies the source button's data.name into m_Text, and sizes m_LayoutElement.minWidth from the text's preferredWidth plus 100. It shows m_Line only when rtb.isLast is true, activates the copy, and reparents it under this button's parent with unit scale. It then names the copy after rtb and returns it. The only problem is readability. The source is an NUIRoomTypeButton named rtb, and the copy is an NUIRemoteRoomTypeButton named rtb2, so the pair reads like two instances of one type instead of "source" and "new object". I could rename the parameter too, but callers may pass it by name, so renaming only the local keeps the change inside the method body.

Each use of the local has to change, through the return, and nothing may be reordered, because SetParent and localScale run after SetActive. No test is needed beyond the existing behavior. A clone should still get the source's text and name, the line shown only for the last button, and the same parent as this button.